The setup wizard squeezes its error message into whatever room is left on the bottom bar, between the skip link and the Back button. On a narrow window, a longer message such as "Please enter a full path, for example D:\Backups." is cut off, so the user cannot read why Next did nothing. The skip link also reacts to clicks across a fixed 200 px strip, well past the end of its text. The error should get a full-width line of its own where the whole message fits. The skip link should respond only on its words. The top of the wizard should also be a little more compact.

Today LayoutSetupWizard puts SkipLink, WizError, BtnWizBack and BtnWizNext on the same bottom row at BarY. SkipLink gets a fixed width of 200. WizError gets whatever is left between SkipLink.Right + 12 and BtnWizBack.Left - 12, floored at 0. ColW can shrink to 300, and Next and Back take their own widths out of that. So the space for the error can be tiny or zero, and the validation messages get clipped or vanish. The fixed 200 px link also means an empty area to the right of "skip" text still acts as the link.

I will give WizError its own row just above the bar: at BarY - 28, full column width, 24 high. PagesHost will end 6 px above WizError.Top, keeping the Math.Max(0, …) guard so a short window gives the pages zero height rather than a negative one. I could make the error share the bar and wrap to two lines there, but that would push the buttons around whenever a message appears, so I prefer a fixed row. SkipLink will be sized with TextRenderer.MeasureText on its own text and font plus 4 px, keeping the bar height, so only the text is clickable. Back and Next keep their positions relative to the bar. While here, I will tighten the header: a smaller logo (48), and the heading, intro and step bar moved up, with the pages starting at 140 instead of 156. The header text therefore starts at X + 62.

A test should drive the wizard to its validation errors and check the exact WizError text. It should then check that WizError spans ColW and sits wholly above BtnWizNext.Top. It should also check that SkipLink.Width matches its measured text width and not 200, and that PagesHost.Bottom stays above WizError.Top, including at a narrow window width.